The build fails with BLAZOR106 because the reconnect modal script sits as a .razor.js file next to a component that is written in C# only. The reconnect modal should keep loading its module script through Assets, and the project should build cleanly again.

Right now the ReconnectModal layout component renders a script element with type "module" and points its src at Assets["Components/Layout/ReconnectModal.razor.js"]. The component is built in C# with a RenderTreeBuilder and has no .razor markup. The build refuses a .razor.js file placed beside a component like that and raises BLAZOR106. The script's location is the cause. Its contents are not.

I could turn the component into a .razor file so the collocated script becomes legal. That rewrites the whole render tree just to satisfy one asset rule. Moving the script into wwwroot, say under js/reconnect-modal.js, and pointing Assets at that path is smaller. The Assets lookup only resolves if the file sits at that exact path, so the comment has to name the new location and say why the script is not collocated. I also have to actually move the file and check that nothing else still references the old .razor.js path, probably any imports inside the script itself. The scoped-style attribute b-43rcz8pyys stays on the script element as before. A test or build check should confirm the project builds without BLAZOR106 and that the rendered src resolves to a published static-asset URL.